EventTests puts back the state each test changes to reach the event: the player name, name offer, level, tutorials seen, cheat and online time. It does not put back the event's progress, so progress made in one test can carry into later tests. Each test should leave the event's progress as it found it.

Today the EventTests constructor saves Data.playerName, Data.nameChangeOffered, Data.currentLevelPlayed and a copy of Data.dialogueShowed, and Dispose writes them back. Data.eventData is never saved. Any test that plays the event, such as by pressing through steps with Press and RunFrames, probably advances that progress. The next test, or another test class that reads event progress, then starts from whatever was left behind. Results can depend on test order.

The fix follows the existing pattern. I keep Data.eventData in a readonly field when the constructor runs, assign it back in Dispose, and widen the comment that lists what is put back. One caveat: dialogueShowed is copied with ToList, but eventData is kept by reference. If the event mutates the same EventData object instead of replacing it, putting the reference back does not undo those changes. I need to check how the progress is written and copy it if it is mutated in place. A test should run an event step, and after Dispose Data.eventData should equal what it was before.